Each hover over a menu button adds a random amount to the button sound's pitch, and the offsets pile up. After enough hovers and clicks the sound drifts far from its normal pitch. It should vary slightly around the original pitch every time instead.

HoverSound picks a random value between -0.15 and 0.15 and adds it to sounds.pitch with +=. The click path a little further down in the class does the same. The AudioSource keeps its pitch between plays, so every call is a step in a random walk, and over time the pitch wanders without limit. The fix is to remember the pitch the AudioSource starts with and set the pitch to that base plus the offset each time. I capture it in Awake, which runs before any button callback, so the base is the value set in the inspector. I considered resetting pitch after the sound finishes, but that needs a coroutine or a callback, while a stored baseline keeps each call independent.

Both the hover and click branches need the same change, otherwise clicks would still drift. A test should hover many times in a row and check after every hover that the pitch stays within 0.15 of its starting value. That pins down the absence of accumulation, and the existing log assertions for ButtonHover and ButtonPress still hold.